In the AR journal's late-payment check, the later of the last transaction date and the session date sits in a local named only `d`. That name says nothing, which makes the aging cutoff harder to read. It should have a descriptive name, and behaviour must not change.

Today the code takes SimplyBaseDate.MaxOf of CompShared.Instance.DateLatestTrans and CompShared.Instance.SessionDate and stores it in a nullable DateTime called `d`. It then moves that date back by CompVC.Instance.ARAgePrd3 days with ChangeDays(false, …) and passes the result to CustomerDataService.CustomerPaysLater. The comment above explains this, but at the call site `d` is just a letter. I'm renaming it to `latestDate` so the call reads as "the aging period before the latest date". This matches the other renames in the same cleanup: `dt` in the OFX parser, `i` in the timeslip cent spreading, and `d` in the tax rate calculation.

This is a plain rename of a local with one use, in this method, so nothing outside the method needs to change. I'm not adding a second variable for the cutoff date. That would mean reworking an expression that already reads fine once the input has a clear name. No new test is needed. The existing paths through CustomerPaysLater should still pass, including the one where MaxOf returns null.